Actors need to ask whether a spot on the ground is free without that lookup creating empty sectors as a side effect. Also, once a stage is left, its scene's server move and leave messages must stop being handled, so nothing acts on a stage that is gone.

Right now the public GetSector(Vector3) always calls GetSector(x, z, true), so any lookup by position creates a sector. That is fine when an object is placed, but a ground check such as CheckPosition, which asks about many positions, would fill sectorDic with empty entries. It also could not tell "nothing has stood here" apart from "empty". So I add an optional _create parameter that defaults to true. Existing callers keep their behaviour, and the check can pass false and get null back. CheckPosition must then treat null as free and compare the target sector with the one at _from.

SceneMng now registers the 0xC001 move and 0xC003 leave handlers when it is created. Nothing removes them yet, so UnRegistAll should call sceneMng.UnRegist() when sceneMng is not null, before it clears objectDic and sectorDic. A test should check that a lookup with false leaves sectorDic unchanged, and that after UnRegistAll a move message no longer reaches the handler.